In the diagnostics code, a few local variables have names that say nothing about what they hold. In IndentFusionLog, the two cast results are called ex1 and ex2, so a reader cannot tell which one is the file-not-found case and which is the file-load case. In the system-info builder, the second StringBuilder is called sb2, which says nothing about the LAN connection text it collects. I would like these names to describe their contents, so the code reads clearly and is easier to maintain. The output and behavior must stay exactly the same.

IndentFusionLog takes an exception and casts it twice with "as", once to FileNotFoundException and once to FileLoadException. For each cast that succeeds and has a non-empty FusionLog, it writes a blank line, the indent, a "[FusionLog]" header, and then the indented log lines. The two results are called ex1 and ex2. Further down, the routine that gathers system information builds the LAN section in its own StringBuilder called sb2. It starts with the "LAN Connections:" header, writes one numbered block per adapter for the count returned by SystemUtils.GetLanInfo, and later appends that text to the main sb after the revision date and computer name.

The problem is only readability. ex1 and ex2 read like a sequence of similar things, when they are really two different exception types handled in parallel. sb2 sits next to sb, which makes it easy to mix the two up. I plan to rename ex1 to fileNotFound, ex2 to fileLoad and sb2 to lanConnections. Each name then states what the variable holds.

I considered restructuring while I am here. IndentFusionLog could merge its two branches, and on newer C# it could use pattern matching. The LAN section could also write straight into sb. I am choosing not to do either. Merging the branches or changing the order of appends risks changing the output, and the aim is a pure rename with the output left byte for byte as it is. I also leave alone the mixed tab and space indentation on the IndentLines calls, so the change stays limited to the names.

There are no new edge cases. Every use of each old name has to be updated, including the sb.Append call that pulls in the LAN text. The compiler will flag any use I miss, and the new names must not clash with other locals in the same scope. A test should confirm that a FileNotFoundException or FileLoadException with a FusionLog still produces the same "[FusionLog]" block. It should also confirm that the system-info text still contains the "LAN Connections:" section, with the same per-adapter lines, in the same position.